Across the mobile code, level settings, register IDs and HOA choices are read through bare numeric indexes such as 0, 1, 4, 5, 17 and 33. This is brittle and hard to read. A reordering silently breaks display formatting. Lookups should refer to each setting by meaning, with behaviour unchanged.

In this file, the SensorNumber case decides whether to format the value with one decimal. It does this by casting CLevelSettings[0].Value to UnitsOfMeasureEnum and comparing it with TenthsOfInches. The 0 only works because the sensor-units entry currently sits first in the level settings list. Nothing at the call site says so, and if that list is ever reordered the check quietly reads the wrong setting. The same pattern appears in the Droid views and dialogs, and in the comm read loop with register numbers.

I'll index by (int)LevelSettingsEnum.SensorUnits instead. That keeps the existing indexer and only names the position. A lookup by SettingItemType or ID would work too, but it would change behaviour and cost, so I'm not doing that here. The enum's SensorUnits value has to equal 0 so behaviour is identical, and I still need to check that against its declaration. The matching edits elsewhere (StartLevel, OverrideLevel, LevelTransmitter_MaxLevel, SettingIdEnum, PumpHoaEnum.Hand) need the same check. A test should confirm that TenthsOfInches still gives "F1" formatting for SensorNumber.